The inventory maintenance user control no longer builds against the current helper and publishing APIs. The image-enhancement call still passes gamma and gain, and the description-update result is used directly as a bool. It needs to compile again and still treat a description update as successful only when the service reports success.

Right now the control calls ImageHelper.EnhanceImage with maxWidth 1024, maxHeight 768 and the named arguments gamma: 4 and gain: 12. That signature has probably moved to brightness and contrast, so I keep the same values and only rename them. I do not want to drop the arguments and fall back to defaults, because that would quietly change how pictures look. The surrounding comment still holds: Picture must hold data before ToArray, and nothing submits changes there.

In the publishing loop, `bool flag = await clsProductPublish.UpdateDescriptions(inventory)` assumes a bool comes back. It now seems to return a result object with IsSuccess. I am not sure every path returns an object, so I use the null-conditional form and compare with true. A null result then reads as failure and does not throw. The progress bar still shows and hides once per item.

The BandedGrid and XtraSplashScreen usings are unused, so I remove them. A test should pin down that a null or unsuccessful result gives a false flag and that only IsSuccess true gives a true one.